In infinity mode the UFO boss is meant to send a meteor swarm at the player every 30 seconds. At present breakon_ufo has no way to launch one. The swarm should appear at the UFO's position so that the infinity mode plays as designed.

Today breakon_ufo holds a health bar, a boom prefab that it spawns once its health runs out, and a coroutine that waits and then sends "end_stage" to battle_system.battle_obj. Nothing on the UFO can start a meteor swarm. The scene setup for infinity is starting to build a Meteor_Swarm_system chain that ends in an impact that hurts the hero and units, so the UFO needs a prefab slot for that system and an entry point that launches it. I'll add a public meteor_swarm GameObject next to boom and a call_meteor method that instantiates it at the UFO's transform.

I'm making it a plain method, not a timer inside the UFO, because the 30 s cadence is probably driven from outside via SendMessage. That keeps the UFO free of mode checks and means plain battle never fires a swarm. The setup code still needs to assign meteor_swarm. If it doesn't, Instantiate will throw an ArgumentException because the object to instantiate is null. A test should check that calling call_meteor produces one swarm instance at the UFO's position.